The design-mode tool in Create-a-Sim raises its enter and exit notifications under the names eventSetupMode, eventNoMode and eventExitMode. Other CAS panels use different names for the same moments. For example, the style tool's close path now raises ExitFullEditMode. Listeners that subscribe to the shared full-edit-mode names never hear from this tool. The tool should announce entering and leaving full edit mode the same way the other panels do, so callers can hook one set of events.

The tool has two entry paths. Each sets DesignModeToolActiveOrStarting to true. If a parameterised handler exists, it is called with toReturnTo; otherwise it falls back to the parameterless handler. The second path only starts when mMaterialsBinWindow is not visible and the parameterless handler is not null. The exit path clears the flag and calls eventExitMode. The other panel now raises ExitFullEditMode where it used to raise CloseEvent. A subscriber written against those names misses this tool entirely.

I'm renaming the raises to EnterFullEditModeWithParam, EnterFullEditMode and ExitFullEditMode. The null checks, the order of preference and the flag handling stay as they are. I could add a second set of events and raise both, but that only keeps the split alive. The event declarations in this class and every subscriber that attaches to the old names still need updating. The compiler should flag any I miss. A test should confirm that entering raises the parameterised event when it is wired and the plain event otherwise, that nothing fires while the materials bin is visible, and that exiting raises ExitFullEditMode once.